The pixel snapping step size is worked out once from the screen width when the component is created, so it goes stale if the window is resized or the resolution changes at runtime. Snapping should follow the current screen width each frame, keeping the UI crisp after a resize.

Right now pixelsPerUnit is set in a field initializer from Screen.width / 640. That integer division truncates, so the float cast and RoundToInt change nothing, and Mathf.Max keeps the step at least 1. Because it is a field initializer, it runs once when the object is constructed. It may even run before the screen reports its final width. After that, any resolution or window change leaves LateUpdate rounding parent.anchoredPosition to an outdated step.

I'll make the field default to 1 and recompute the value at the top of LateUpdate, before the snapping. The cost is tiny. Recomputing per frame is simpler than trying to detect resize events, and it always reads the live width. I'll keep the existing formula and its truncation so the documented bands still hold. A test should set the width to 1279, 1280 and 1920, then check that the snap step becomes 1, 2 and 3 on the next LateUpdate.